When a saved partner is hidden by a coagent combo's filter, the code imports that partner's row and rebinds the view, but it always reassigns the view's table, even when the view already uses that table. Only an actual table change should cause reassignment, in every copy of this logic.

In both overloads here, the code finds the stored CoagentID and imports the row into dt if it is missing. It then sets view.Table = dt, widens RowFilter with an OR on the current ID, and calls Hz2HeadPyDataBind. dt is probably often the table the view already wraps, so the assignment points the view at its own table. The DataView.Table setter does more than store a reference. It probably raises a reset notification to bound controls, and it can refuse the assignment depending on the view's state. I want the assignment to happen only when the table actually differs, so I guard it with a reference comparison rather than removing it. When dt is a different table, the view still has to be rebound.

The same pattern is copied into several other forms: both overloads in two WinCargoAir files, a WinCargo form with dv and dt2, another with dv and dt, and two spots in WinVelteTro. They all need the same guard. The filter-widening lines that follow stay as they are. A test should bind a combo whose view already wraps dt, restore a filtered-out partner, and check two things: the row appears under the widened filter, and no extra table reassignment happens. A second case with a view on a different table should show that it still gets rebound.